The test suite repeats itself. WebTests and LibraryTests each declare the same date-dimension view query as a private constant. The settings form's connection fields (data source, catalog, user name, password and confirmation) are written out in full in more than one place in WebTests. The regular expression that pulls the update task id out of a page's client script is copied inline in one web test even though the shared test support already uses it. The tests' behaviour should stay exactly as it is, with each of these facts stated once so they cannot drift apart.

Right now WebTests and LibraryTests each declare their own private View constant holding "SELECT top 1 * from vITAnalytics_SD_DateDim". Both use it to check whether the generated views exist, either by expecting "2026-01-05" or an "Invalid object name" error. The two copies are identical, but nothing keeps them that way. The query is a fact about the installed pack, not about either test class. It belongs in Served, next to LinkedServer and Install, so I'll add a public View constant there and have both classes use Served.View.

In WebTests, the Add helper builds the create form by posting "controlButtonsAdd" with the data source "127.0.0.1,14330", the catalog, "sd_reader", and the password pair. The progress-panel test doesn't go through Add because it must not wait for the task. It posts the same ten field arguments by hand, with "ServiceDesk" and "Desk#Pass1". I want one private static helper that returns the field name/value array for a password, confirmation and optional catalog. Add and the progress test would both pass it to Post. I'm using an array instead of having the progress test call Add with a flag, because Add always calls Served.WaitForTask. That wait is exactly what the slow-database test has to avoid until after it kills the slow process. Post already takes the fields as trailing arguments, so passing an array should bind to the params parameter. That needs a quick check against Browser.Post's signature.

Served.WaitForTask already matches "vThreadID = '([^']+)'" and reads group 1. The progress test uses a slightly different inline pattern without the capture group, and keeps the whole "vThreadID = '…'" text so it can later check that the event viewer follows that task. I'll pull the extraction out into a public static Served.TaskOf and have WaitForTask call it. The test can then rebuild its string as "vThreadID = '" + Served.TaskOf(page.Html) + "'". That gives the same value as the old whole-match, as long as the id has no single quote, which the pattern already rules out. One edge to keep in mind is that if no match is found, the old code gave an empty string and the new one gives "vThreadID = ''". Either way the later assertion would fail, so the test stays strict.

I'll also add a using for System.Diagnostics so Process appears without its namespace in both the SlowDatabase call and the kill in the finally block. That is only cosmetic. The try/finally order, which is post, read the task, refresh, assert, then terminate and wait, stays as it is.

Other parts of the project may still hold copies of the view query or the connection fields, so I'll search for the query text and for "txtLinkDataSource" to be sure nothing else still has its own copy. LibraryTests needs only its constant removed and its four uses pointed at Served.View. Its Task Guid is something else and stays.

As for testing, this is a pure refactor, so the existing facts are the check. The view assertions should still see "2026-01-05" after a good add or upgrade and "Invalid object name" after delete or removal. The progress test should still show btnLaunchEventViewer and hide txtUsername while the slow task runs, and the event viewer should still follow the same vThreadID. If all of these pass unchanged, the shared pieces are equivalent to what they replace.